The test helper that types into a field can only leave the field abstractly. It cannot simulate a user clicking into a specific next control, such as the instalment grid. Tests need this to exercise behaviour that fires when focus moves to a particular control, for example rates being recalculated when focus lands on the grid.

Right now Type runs on the UI thread. It resolves the TextBoxBase, either the field itself or one found inside it, selects all, replaces the selection with the text, and then calls Leave(field). That is fine for a generic "leave the field", but it doesn't put focus anywhere meaningful. In the instalment test, the number-of-rates field probably only updates the grid when focus really moves, so I want to say where the user clicks next. I'll add an optional next control that defaults to null, so existing callers keep the Leave path. When next is given, I focus the box first so that the later focus move produces genuine Leave/Validating events, and then focus next instead of calling Leave.

The instalment test has to fetch the grid before typing and pass it as next. It then asserts 3 rows with amounts 333.33, 333.33 and 333.34, and a remaining amount of 0.00. Focus only succeeds on visible, focusable controls, so the tab has to be selected first, which the test already does.